In the troop collection sorted by Name (A-Z), pressing the right trigger should jump to the next initial letter that actually has a card, and pressing it again should keep moving on. Today it can stall, so paging through the list fails.

Paging with the trigger should skip initials that have no card. From the Archer, the next card is probably the Fire Mage (id 6003), so one "rt" must land there and a second must leave it. The paging logic needs a look so that empty letters are passed over rather than landing on nothing or staying put. Related: in the tutorial coroutines, the close-menus loops read the top menu once and never again, so they can spin on the same stale menu forever and hang the collection flow. They should re-read the top menu each frame and stop once it is null or this menu. The tutorial steps should also wait until `tutorialClosed` is set or the training state changes before looping.

The test opens the collection, presses "right", then "rt", and asserts that `TroopId` is 6003. It then presses "rt" again and asserts the id has changed. Checking that the second press moves the selection catches a trigger that finds the right letter once and then gets stuck.